When a payroll CFDI's employer node has no CURP or no origin RFC, the employer mapping gives up partway. The other employer fields come back empty, and in the keyed variant the UUID and Nomina GUID links do too. Those are optional data, and their absence should not wipe out the registro patronal, origin, UUID and nomina keys. A missing CURP or origin RFC should leave only that one field empty, and everything else should still be filled.

Both mapping methods read the CURP with patronCFDI.getCurp().getCurp() and the origin RFC with getRfcPatronOrigen().getRFC(). When the intermediate node is null, the chained call throws. The surrounding try/catch swallows the exception, so every assignment after it never runs. In the keyed overload that means RegistroPatronal, RFCPatronOrigen, Procedencia, UUID and IdGuidNomina keep their defaults whenever the CURP node is missing, and the storage keys also stay at defaults when only the origin RFC is missing. The comments on both methods describe exactly this all-or-nothing behaviour.

I'll use the null-conditional operator on the two nested reads, so a missing node yields a null field and execution carries on. I considered reordering the assignments or splitting them into separate try blocks, but that only moves the problem around or clutters the code. Null-propagation matches what the data actually means: the field is absent. The catch stays in place for genuinely unexpected failures. If the inner getters can return null, the field ends up null, which is the same outcome. Both doc comments need rewording so they describe per-field behaviour.

Tests should build a PatronCFDI with no CURP node and assert that RegistroPatronal, RFCPatronOrigen, UUID and IdGuidNomina are still populated while Curp is null. A second case should drop only the origin RFC node and check that Procedencia and the keys are set. Both overloads need covering. Consumers of PatronModel may now receive a null Curp alongside real keys, so any code that assumed otherwise probably deserves a look.